Survey files saved with plain LF line endings currently load as a single line, so the whole file fails to import. Blank fields, written as -999, are also unit-converted and end up as plausible-looking numbers. Every line ending style should parse, and blanks should stay recognisable.

The reader loads the whole file with ReadToEnd and splits it on '\r' only. CRLF and CR-only files therefore break into lines, but an LF-only file stays one long line. The StreamReader is also never closed, so the file stays locked after import. I want to rebuild every line ending as CRLF before the split: first fold CRLF to LF, then turn each LF back into CRLF. Then the pieces look exactly as they did for CRLF input, each later line starting with '\n', which the existing parsing already copes with. Lone CRs are left alone and still split. I am making the same change across the sibling format readers, closing each reader straight after reading.

The other problem is -999, the marker for a blank field. getLength and getRad convert it like any value. In grads, for example, it becomes a radian angle that no longer reads as blank. So both should return -999 untouched. The check matches the exact string, so a form like "-999.0" would still be converted. Tests should cover an LF-only file, a CRLF file and a CR-only file, and a -999 angle in grads.